Two problems on the profile edit screen. The date-of-birth picker sometimes opens on the wrong day, one day earlier or later than the stored birth date, depending on the device's time zone. Also, when the address fields are revealed, the state selector stays hidden, so users cannot pick a state.

When the date-of-birth dialog opens, it takes ValueProvider?.DateOfBirth, falling back to CustomerProfileEditViewModel.DateOfBirthDefault. It then calls ToUniversalTime() on that value before reading Year, Month and Day. A birth date is a calendar date, not an instant. Converting it to UTC shifts the clock by the local offset, so a midnight value can land on the previous day, or even the previous month or year. I'll drop the conversion and read the components directly from the stored value. I will not convert back to local time afterwards, because that only works if the value's Kind is set correctly. Reading the date as stored matches what the user entered. I should still check whether OnDateOfBirthChanged builds its DateTime in a way that round-trips with this. A test should set a birth date at midnight under a non-UTC time zone and confirm the dialog opens on that same year, month and day.

Separately, the block that makes the address layouts visible sets CountrySpinner to visible but never StateSpinner. I'll make StateSpinner visible alongside the other address fields. I also need to check that wherever these fields are hidden, StateSpinner is hidden too, so the two states stay symmetric.